DataCollectionClass in the DataFitXD2 interop wrapper has no way to fetch a single series from a collection. Callers cannot write something like collection[index] to get a DataSeries. The class should expose that lookup directly, the way the underlying COM DataCollection does, so managed code can reach individual series.

DataCollectionClass implements _DataCollection, DataCollection and IEnumerable. Its members are extern methods marked InternalCall, each tagged with a DispId, starting at 1610809348. Nothing in the class sits at DispId 1610809344, so the item accessor that COM collections normally carry is missing from the class surface. I'll add a read-only indexer returning DataSeries. It takes an object SeriesIndex marked In and marshalled as UnmanagedType.Struct, which makes it a VARIANT, so the caller can pass either a numeric index or a name. It follows the same virtual extern pattern as the rest of the class. I'm keeping it as an indexer rather than a named Item method so C# indexing works naturally.

DataSeriesClass and the new ModelDefinitionClass gain properties starting at the same DispId base, so the numbering stays consistent across the classes. The _DataCollection interface probably needs a matching indexer, and I still need to check that. A test should get a series both by integer and by name and confirm the same DataSeries comes back.